The abstract hook on the base id-collection class in Caldaza.Common.Collections is spelled GetIdentifiere, which is a typo. Every derived collection has to override this misspelled name, and it leaks into the public face of the type hierarchy. Please give the hook the correctly spelled name everywhere it is declared, overridden or called, so it reads properly and is easy to find. Lookup behaviour must stay exactly the same.

The base collection declares a protected abstract GetIdentifiere(TItem) that maps an item to its TId. Contains(TId), Find(TId), FindAll(TId) and the loop that builds a distinct list of ids all call it and compare results with Equals. This is a pure rename to GetIdentifier. I'm not adding a correctly named method beside the old one, because an abstract member can't forward to itself cleanly, and keeping both would force overriders to pick one. So every subclass has to change in the same step: the Xeml.Document collections over samples, SID mappings, partitions, events, observations, pools, terms, values, individuals, annotations, resources and the rest, including TermAttributeCollection, which writes the modifier as "override protected". Any subclass I miss won't compile, either for failing to implement the abstract member or for having nothing to override, so the build flags them all. Derived code outside this solution would break the same way, and that still needs a look.

Behaviour doesn't change. The bodies, the Equals comparison and the de-duplication in the id list all stay as they are. A test should pin down that Contains, Find and FindAll by id still return the same results on a concrete collection such as one keyed by TimeSpan or string, and that the id list still comes back without duplicates.